In HttpController, a failed GET or POST sets the response's errCode to a bare -99 to mean a local network-connection error. That magic number is hard to recognise or keep consistent with other local error codes. The network-failure code should instead come from a named, shared definition.

Today both failure paths in HttpController, one in the GET handling and one in the POST handling, build a fresh T, set errCode to the literal -99 and pass it to failure if one is given. The only thing that explains the value is a Chinese comment saying it is a locally defined network-error code. Any caller that checks for that case probably compares against -99 itself, which is fragile. The kHttpErrCode enum already exists elsewhere in the project, and I plan to use its networkError member, casting to int because errCode is an int.

I have to confirm that networkError really equals -99. If it does not, code that matches on the old number will quietly stop working. I keep the existing comment. I also want to search the project for other places that hard-code -99 and switch them to the enum. A test should force a GET failure and a POST failure and check that errCode matches the enum value in both.